The tests in AltaVanTests give different results depending on what an earlier run left behind. A .4e file that sits next to the generated test input survives between runs and can affect the next one. Each run should start from a clean state so results are repeatable.

The helper in AltaVanTests builds the text lines, combines Dir with name, and writes them DES-encrypted through a CryptoStream over IO.File.Create. File.Create overwrites the input file itself, but nothing removes the file with the same base name and a .4e extension. That file is probably produced from the input by the code under test, so an earlier run leaves it in place. The next run may then read stale output instead of regenerating it, or may fail because the file already exists. I will delete it right before writing the new input. Teardown cleanup would not help after a run that crashed partway, while deleting just before the write always gives a clean start.

IO.File.Delete does not throw when the file is missing, so a first run is fine. It does throw if the directory is missing, and I still need to confirm that Dir always exists at this point. Path.ChangeExtension replaces the extension of name, or adds one if name has none, so the target is the matching .4e file. A test should place a bogus .4e file beforehand and check that the outcome is the same as on a clean run. Running the suite twice in a row should give the same results.